The import template helpers read and write `tdBaseImportTemplates` through the `daConfig` data source. Across the code base, data access is being moved onto a single data-source value. This module is one of the places still using the old one. Every template operation must use the same source as the rest of the application:

- listing names for an import type
- checking whether a name exists
- saving
- loading
- exporting a template's XML

Otherwise templates can be looked up, saved or read in the wrong place, or the code stops building once the old values go away.

This file routes every call on `tdBaseImportTemplates` through `PublicEnums.wfEnumDataSources.daConfig`. There are five such calls:

- The name list calls `grsGetDBRecordset`, filtered by `ImportType` and sorted by `TemplateName`.
- `gbExists` calls `gbDBExists` on `TemplateName`.
- The save path calls `glGetDBValue` to get `TemplateID`, where 0 means "not there yet, insert".
- The load path calls `gsGetDBValue` for `TemplateData`, keyed on `TemplateName`.
- `gsExportFormat` calls `gsGetDBValue` for `TemplateData`, keyed on `TemplateID`.

All five pass `daConfig` as the last argument. Nothing else about those calls needs to change.

The need comes from a broader cleanup of the data-source and error-type enums. Other modules are switching their own old members to `wfDataSourceData`: `wfDBOwner` in the eBay code, `wfData_System` and `wfData_Base` in the reporting interface, and `APPLICATIONTABLE` in attributes. Error types are likewise moving from `INFO` to `wfErrorTypeError`. `daConfig` is probably one of the names being retired, or at least one that should no longer be chosen per call. Leaving it here would either break the build or keep import templates on a separate source from everything else.

I could keep `daConfig` and map it internally to the data source, but that preserves the inconsistency the cleanup is meant to remove. I could also look for a more specific template or config source. Everything else in the cleanup, though, is collapsing onto `wfDataSourceData`, and the templates table is ordinary application data. So I am substituting `wfDataSourceData` at each call site and leaving the queries, filters, ordering and defaults untouched.

Some details must survive the switch:

- The `TemplateID` lookup still has to return 0 for an unknown name so the INSERT branch runs.
- The empty-name early return in the loader still counts as success.
- `gsExportFormat` still returns "" for an unknown ID.

The part I still need to check is the write path below the `TemplateID` lookup. It builds a `DynamicObject` with `XML`, `ImportType` and `File`, and then performs the insert or update. If that code, or anything it calls, names a data source explicitly, it must use the same value. Otherwise a template could be written to one place and read from another. I should also search the rest of this module, and its callers, for remaining uses of `daConfig`.

A test should pin down a full round trip on the new source:

- save a template under a name
- confirm `gbExists` sees it
- confirm it appears in the name list for its import type, and not for another type, in `TemplateName` order
- load it back and get the same settings
- export it by ID and get the stored XML unchanged

A second save under the same name should update rather than duplicate. An unknown ID passed to `gsExportFormat` should give an empty string.